Base moments in the bridge pile foundation loads come out wrong unless the model's vertical axis is the first axis. Both moment components should always be the two horizontal moments for whichever axis is vertical, so that pile design uses correct moments.

When local axes are not used (YerelEksen false), each load row takes NKn from F[iz], the vertical component, and the horizontal forces from the yatay indices. MxKnM and MyKnM, however, always read M[1] and M[2], whatever iz is. That is only right when iz is 0. If Y is vertical (iz 1), M[1] is the torsion about the vertical and M[0] is dropped. If Z is vertical (iz 2), M[2] is the torsion and M[0] is lost. I need the two moment components about the axes other than iz. So I pick M[1] for MxKnM only when iz is 0 and M[0] otherwise. For MyKnM I pick M[1] when iz is 2 and M[2] otherwise.

I could index the moments through yatay, the way the forces do. But the existing checks on yatay.Length suggest it can hold fewer than two entries. An explicit mapping from iz keeps the moments well defined either way. The iz 0 case gives exactly the old result, and the YerelEksen branch still yields zero. Tests should cover all three iz values and check that the correct M components reach MxKnM and MyKnM, scaled by mknCift.Item2.